The genotype test classes (GENEPOP data, genotype data, genotypes in samples and in a sample, simulation from allele frequencies, null alleles) are forced to run one at a time through a shared xUnit collection. That serialisation should no longer be needed: these tests should run in parallel like the rest of the suite, which keeps the run fast. The header comment that explains the serialisation also needs updating.

Right now every test class in this module carries Collection("RandomNumbers"). The summary comment gives two reasons. RandomNumbers.objRandom is a global generator, and the comment says that message boxes shown from two test threads at once hung the run under Mono. So xUnit runs CGENEPOPGenotypesTests, CGenotypeDataTests, CGenotypesInSamplesTests, CGenotypesInSampleTests, CGenotypesInSample_SimulateFromAlleleFreqsTests and NullAlleleTests one after another. I want to drop the attribute from all six classes and cut the comment back to its first two sentences, about issue 4, T1 and the issue's hand values.

This only holds if the underlying causes are handled elsewhere. The generator needs to be safe for concurrent use, or per-thread, and the code under test must no longer show message boxes while tests run. I still need to check both in the other files before relying on it. If any other class still names the "RandomNumbers" collection, that is harmless, but a collection definition class that nothing uses any more could go. The simulation tests are the riskiest part. They must not depend on a fixed random sequence, or they will turn flaky once they share the generator with other threads. A test should show that the simulated counts stay within tolerance when classes run at the same time, and that no dialog blocks the run.